When a network's map image is a web address that hasn't finished downloading, the map background just stays blank. It never appears, even after the download completes. The image should show up once it arrives. A blank background should be reserved for a map address that isn't a valid address.

Right now the map setup assigns background.Source from MapRenderer.LoadCachedImage(network.Image). It catches both UriFormatException and InvalidOperationException and leaves the background blank in either case. The InvalidOperationException comes from the loader freezing a bitmap whose download hasn't finished. Such an image can't be frozen, so the throw throws away an image that would otherwise fill in when the download ends. The loader is getting a fix too: it freezes only when CanFreeze is true and otherwise returns the image unfrozen. That means the exception can't come from there any more, and I can narrow this catch to UriFormatException alone.

I'm not keeping InvalidOperationException as a fallback, because it would quietly hide other failures that have nothing to do with freezing. One edge case is that an unfrozen image is tied to the UI thread. This code assigns it straight to the background, which is probably fine, but it's worth checking that no caller uses the result from another thread. A test should confirm three things: a pending web image gets assigned and renders later, an invalid address leaves the background blank, and the overlay and fade still run after the catch.